If a saved settings file holds a voice gender or app theme value that this build does not recognise, for example one written by a newer version or edited by hand, loading should not fail outright. The bad value should fall back to a sensible default, and the user's other settings should survive.

This file already defines subclasses of the generic SafeEnumConverter, such as the one for RetentionPeriod that falls back to Days30. Each subclass supplies only a Fallback. The voice gender (LanguageInfo.VoiceGender) and the ElementTheme settings probably still go through plain enum handling, so one unreadable value can probably break deserialization of the whole settings object. I'll add two more subclasses in the same pattern. ElementTheme falls back to ElementTheme.Default, which is the natural neutral choice. VoiceGender falls back to default(VoiceGender), because I don't want to pick a named member here. I'm reusing the existing generic base rather than the attribute-driven SafeStringEnumConverter, because the settings side already follows this pattern.

The settings properties still need to be annotated to use these converters, and that needs checking. Tests should cover round-tripping valid names, and reading an unknown name and an out-of-range number, with both giving the fallback while the other fields still load.